The expression visitors are hard to work with because their method names don't match the node types they take. NewInstanceExpression goes to VisitTypeUsage, NullExpression to VisitOracleFormatter, and the rewriting visitor just uses `b`. Adding or reviewing a node means checking parameter types by hand. I'd like one consistently named method per node type across all visitors, so each dispatch is obvious and hard to get wrong.

Right now some nodes' Accept calls a visitor method whose name has nothing to do with the node. In this file that means VisitTypeUsage, VisitParameter and VisitOracleFormatter on the void and generic visitors, and an opaque `b` on DbExpressionVisitor2. From the visitor declarations, these probably correspond to NewInstanceExpression, UnionAllExpression and NullExpression. The abstract class comments even admit that dispatch goes by type and the names mislead. Rather than invent better per-node names, I'm collapsing everything to `Visit` overloads keyed by parameter type. Each Accept then reads identically, and the compiler chooses the right overload from the static type of `this`.

The edge case with overloading is a base-typed overload. One taking ExpressionNode would silently catch any node lacking its own overload, so I'm dropping VisitName(ExpressionNode) instead of turning it into `Visit(ExpressionNode)`. A missing overload should fail to compile, not fall through. The abstract visitors, DbExpressionVisitor2 and every concrete override have to be renamed together, and any external call sites using the old names still need a look. A test should drive each node's Accept through a recording visitor of each kind and assert that the overload for that exact node type ran.